When the "return to sales" button is visible, the page content area extends past the bottom of the screen. The top of the content is pushed down by the button's height, but its height is not reduced to match. The bottom of each page gets clipped or hidden. The content should fit exactly between the top bar/button and the bottom edge of the window.

During the animated layout, `_container.LayoutTo` places the container at Y = TopBarHeight - AppConstants.ShadowSize + _returnToSalesButtonHeight. It is tucked under the top bar by ShadowSize so the bar's shadow overlaps the page. The height, though, is computed as Height - (TopBarHeight - AppConstants.ShadowSize), which leaves out `_returnToSalesButtonHeight`. Whenever that value is non-zero, the container's bottom edge sits `_returnToSalesButtonHeight` below the page bottom. Anything anchored to the bottom of the content ends up off-screen.

The fix is to subtract the same offset that the Y position uses, so that Y plus height equals Height. I'll keep the shadow tuck as it is. When the button height is zero, the result is unchanged. Other places that lay out `_container`, such as a non-animated layout pass, probably use the same expression, so they still need a look to confirm they agree. A test should check that the container's final bounds end at Height, both with the button shown and with it hidden.